The planet's geometry constants and the tangent helpers are defined more than once. The radius, the small-cone offset and the small-cone reach are copied into the dense small-vein search. Its placement code keeps its own tangent-projection and in-plane rotation helpers, which repeat the ones the prospecting planner uses. These copies can quietly drift apart. I want one source for these values and helpers, so every planner builds poses the same way.

Right now `Prospecting` keeps Radius, SmallOffset and SmallReach private, along with `Rotate` and `TangentOrDefault`. `SmallDense` declares its own Radius, SmallOffset and SmallReach. It also calls `SmallPlacement.Tangent`, which projects a direction onto the tangent plane and falls back to the axis least parallel to up. In `Try`, and in `SmallPlacement`'s yaw handling, it writes out the cos/sin rotation inline. That is the same thing `Rotate` does: rotate, then pass the result back through `TangentOrDefault`. I plan to make the constants and the two helpers `internal`. Then I can delete `SmallPlacement.Tangent` and the duplicated constants, and point every caller at `Prospecting`. I prefer this to keeping `SmallPlacement.Tangent` as the shared version. `Prospecting` already owns the geometry, and `TangentOrDefault` also has the least-parallel fallback.

The edge case to watch is the degenerate projection. `Tangent` tested against 1e-10. `TangentOrDefault` goes through `TryUnit`, which probably uses NormalizeEpsilon instead, so the cutoff for falling back may shift slightly. I still need to look at `TryUnit` to be sure. A test should check two things. First, that yawed small placements and skewed cone bearings stay unit-length and perpendicular to up. Second, that a direction parallel to up still gives a valid, non-zero tangent.